The journey-time results classes in the TransytResults namespace expose DistanceTravelled, TimeSpent, MeanJourneySpeed, JourneyTimePerPCU, RouteJourneyTime, Schema and IsDisposed only as ordinary public properties. Nothing ties them to the IResultsJourneyTimes, IHierarchyNode and IModelObject interface members. Code that works through those interfaces cannot treat these results objects the same way as the other journey-time results classes. Each member should satisfy its interface contract explicitly, so that every journey-time results type can be used through a common interface.

In this class, Schema, the five result properties (DistanceTravelled, TimeSpent, MeanJourneySpeed, JourneyTimePerPCU, RouteJourneyTime) and IsDisposed are plain Public ReadOnly properties with no Implements clause. VB.NET does not map interface members by name. A class that declares it implements IResultsJourneyTimes, IHierarchyNode or IModelObject gets no binding unless each member names the interface member it satisfies. The sibling results classes, including JourneyTimesResults7 and the ones in the TRANSYTDataModel.TRANSYTData namespace, need the same treatment. The work is one consistent sweep across all of them.

I'm adding Implements clauses to the existing properties rather than writing separate explicit-implementation wrappers. The signatures already match: DoubleField for four of the result properties, SpeedNode for MeanJourneySpeed, SchemaElement for Schema and Boolean for IsDisposed. Reusing the public members keeps one source of truth and avoids duplicate accessors. I'm using the fully qualified TRANSYTDataModel.TRANSYTData.IResultsJourneyTimes name because this file lives in TransytResults, and the qualified form avoids import ambiguity. IsDisposed goes to IModelObject, not IHierarchyNode. One sibling file currently binds it to Core.IHierarchyNode.IsDisposed and has to move as well, which suggests the member probably now lives on IModelObject. That interface layout still needs a look.

The class declaration probably needs an Implements IResultsJourneyTimes line, either added or confirmed. Without it the compiler rejects these clauses. I also need to check whether IResultsJourneyTimes declares any further members this class lacks. A test should cast an instance of each results class to IResultsJourneyTimes, IHierarchyNode and IModelObject. It should then check that each interface property returns the same object as the concrete property, including after cloning through the copy constructor, and that IsDisposed reflects disposal.